Syslog entries with Alert priority are mapped to the Warning level when converted to the shared level scale, yet their row style already shows them as critical. Alert should count as Fatal like Emergency and Critical, so filtering syslog and event-log entries together treats it correctly.

Right now ToLevel on Priority puts Alert in the same group as Warning and Notice, and returns XPlatformShared.Level.Warning. Only Emergency and Critical map to Fatal. The doc comment even admits the mismatch: Alert ranks as Warning here while ImageStyle styles its row as critical. So a user who filters on Fatal loses Alert entries, and a user who filters on Warning finds them mixed in with routine notices. Syslog ranks Alert above Critical, so Warning is clearly too low.

The fix is to move Alert into the Fatal group beside Emergency and Critical. I'll leave Error at Critical so it still matches event-log errors. I'll also reword the inline comment and the summary so they describe what the method is for instead of a discrepancy that no longer exists. ImageStyle needs no change, though it's probably worth confirming it still treats Alert as critical. A test should check that Alert maps to Fatal, that Warning and Notice still map to Warning, and that Error still maps to Critical.